The application's startup modes are called Student and Teacher, but the product editions are named by abbreviation, with the teacher edition being "WellaBex TE". Rename the modes to the edition names so code and product naming line up, keeping startup behaviour the same.

Today CreateMainForm reads the assembly's AssemblyProductAttribute. It starts with WellaBexAppMode.Student and switches to Teacher only when the product name matches "Wellabex\s*TE", ignoring case. It then hands the mode to WellaBexApp.Initialize. The logic is fine; only the names are off. Student and Teacher don't match the edition labels, so readers have to map them in their heads. I'll rename the enum members to PE and TE and update the comment about the missing-attribute default. I'll leave the regex and the branch alone, because changing them would alter which builds start in which mode.

I'm renaming outright rather than adding aliases next to the old members. Aliases would leave two names for the same value and invite mixed usage. That means the WellaBexAppMode definition and every reference to Student or Teacher elsewhere, probably inside WellaBexApp, still need a look so the build doesn't break. A test should pin that "WellaBex TE" and "wellabexte" give TE, and that an unrelated product name or a missing attribute gives PE.